Finishing a season doesn't really finish it. After the pennant's awards, the client goes straight to the results pages without learning from the server which series comes next. After the last page it only marks the season as ending locally and returns to the main menu. The server never hears that the season ended, so the next visit does not offer a new season. The season should move on properly and end cleanly.

Right now OnRecv_A_SEASON_REWARD changes the sub-scene to SeasonResult whenever the reply is OK, whatever the reward reply says about the series that follows. On its last page SeasonResultScene.OnNextPage sets SeasonStatus.Ending and calls scene.OnMoveMain itself, so R_SEASON_END is never sent. OnRecv_A_SEASON_END exists but only moves to main. The protocol class also has no send wrappers for reward or end. So I'll add OnSend_R_SEASON_REWARD and OnSend_R_SEASON_END, both forwarding to GProtocol. The reward reply will call scene.OnNextRound(true) so the scene picks post-season or finish from the state the reply set. I still need to check that OnNextRound handles both of those paths.

The last results page will send R_SEASON_END instead of jumping to main. The end reply then calls seasonMgr.Cleanup(), sets SeasonStatus.None and moves to main. With that, the next season entry reloads from scratch and lands on creation instead of stale season data. Whatever currently triggers the reward request probably needs to call the new send. A test should drive a season through its reward and end, then check that the status is None and that re-entering the season reaches SeasonCreateScene.